Pressing "Buy All" in the debug cheat panel in a scene without the billing object throws a null reference error. It should do nothing and log a short note saying billing is unavailable. The cheat panel is used outside the store too, so it must not crash there.

Right now BuyAll looks up the GST_StoreKit with FindObjectOfType, casts it, and calls BuyProduct on it in one expression. When no GST_StoreKit exists in the scene, the lookup returns null and the call throws. That is the normal case outside the store scene. The panel's other buttons are meant to work anywhere, so this one should fail quietly like any unavailable feature.

I'll keep the lookup in a local, return early with a Log line ("Buy All: no billing in this scene") when it is null, and otherwise call BuyProduct with the same callback, PID_Pack and quantity as before. I won't fall back to granting the pack directly, because the pack should be granted only when billing reports the purchase. In the existing cheat panel test I'll keep a reference to the billing object, destroy it, wait a frame, press "Buy All" again, and assert that BoughtPack stays false and nothing throws.